Several MainWindow UI tests leave a live window behind when they fail. If a dialog step throws, a pump wait fails, or an assertion inside the interaction fails, execution never reaches the line that closes the window. The leftover MainWindow, with its open login session and background polling, then disturbs the tests that run after it. Those tests fail for reasons unrelated to their own behaviour, and the real failure is hard to find. Every test that opens a MainWindow should close it again, whether the test passes or fails.

Today these tests open a MainWindow, either through the Open helper or directly through DialogDriver.Run in the connection-setup test. They drive it, then call Close(w) as a plain statement before their final assertions. That only works on the happy path. In ExitRequestOfThisComputerClosesTheWindow, the Assert.True on Pump(() => w.IsDisposed) sits before Close(w). If the window never reacts to the VISPozadavkyUkonceni row, the assertion throws and the window stays open. The same holds when DialogDriver.Run throws in the change-server test or the login test, or when Fire or Pump throws in the close-menu test. I can't tell how Close behaves on an already disposed window. The current tests call it after Pump(() => w.IsDisposed), so it is probably tolerant of that, and I rely on it.

The fix is to wrap the interaction that can fail in try/finally, with Close(w) in the finally. I keep the assertions that read configuration or query the database outside and after the finally. They need the window to have closed and saved its state. For example, the close test checks that ConfigurationXml has a "MainWindow" Width and that one fewer PrihlaseniObsluhy row is still open. Moving them inside would change what they observe. In the exit-request test, the assertion is the interaction itself, so it goes inside the try. A using block would also work if MainWindow is disposable, but the tests already go through Close, which may do more than Dispose, such as pumping messages. So I keep calling Close rather than bypass it.

The Open helper needs the same care, but with a catch that rethrows, not a finally, because on success it must hand the live window back to the caller. If construction or the login steps throw after w has been assigned, the helper closes it. The null check covers a failure inside the MainWindow constructor itself. Once Open returns, the caller owns the window, and the try/finally in each test covers it from there.

Separately, the VIS polling loop calls _database.LoadIDTrasaList(false) outside its try block. A database failure there escapes the loop's error handling, which is probably what crashes or disturbs windows when a test's SQL setup is off. Moving that call inside the existing try lets the loop treat it like any other failed request. It then waits the normal interval before retrying, as the comment about _nextDBRequest already describes.

To check the tests themselves, I can force a failure in one of them, for example by skipping the insert in the exit-request test. The assertion should fail, and the test that runs next should still start cleanly, with no stray MainWindow and no extra open login row.